The conversion utility no longer builds against the current session-manager and utility library. Several enum members it uses have been renamed or merged there: result codes, file categories, topology areas and DSP types. This SWP conversion step, like its sibling conversion classes, still refers to the old names. It should compile against the updated library again and keep doing the same work: clearing timewarp calibration from the voice/audio files, adding the new voice topologies and modules, removing unsupported modules, and reporting success or failure in the conversion summary as before.

Today this conversion step uses a set of enum members that the updated library no longer offers. It compares the session-manager results it checks against QSM_RESULT.QSM_OK. It picks table files with FILE_CATEGORY.ACDB_TABLE_FILE. It adds the VOICE_RX_Default_V2 topology to AREA.CSVOICE_TOP_TABLE. It adds the ECNS and QuadMic TX topologies first to AREA.AFE_TX_TOP and then to AREA.AFE_TX_EC_CPD. It registers and removes ADSP modules under DSP_TYPE.ADSP_AUDIO. None of these names resolve any more, so the file does not compile. The sibling conversion classes carry the same kind of references and are being moved over too.

The mapping follows the new vocabulary. QSM_OK becomes SUCCESS everywhere, including the initial value of qsmResult in the timewarp removal and the failure check inside its loop. Where not-found matters, as in the sibling classes, it becomes ERROR_DATA_NOT_FOUND. DSP_TYPE.ADSP_AUDIO becomes DSP_TYPE.ADSP for RemoveUnsupportedModules, AddModuleDefinition and the AddModule loop. The voice RX topology goes to AREA.VOICE_COPP_RX. The table-file filter that gates removeTimewrapModule becomes FILE_CATEGORY.AUDIOVOICE, the same category the other converters now use for ACDB voice/audio files. That matters because the comment says calibration must be cleared from each table file before the module definition is dropped. If the filter matched nothing, the timewarp removal would silently stop running while the definition was still removed.

I could add a compatibility layer of aliases mapping old names to new values. That would leave two vocabularies in the codebase, and every other converter is switching to the new names directly, so I am renaming the references in place. That also keeps the change limited to these identifiers and leaves the control flow and summary strings alone.

The AFE TX case needs the most care. The new AREA enum appears to have a single AFE_TX member where there used to be AFE_TX_TOP and AFE_TX_EC_CPD. Mapping both calls onto AREA.AFE_TX means each topology is now added to the same area twice in a row. The surrounding comments still describe two distinct areas, and only the second call's result is checked. I still need to look at how AddNewTopology treats a duplicate add in the same area. If it reports an error, the summary would wrongly say the ECNS or QuadMic topology failed. Either way, the comments should stop describing two areas.

Other edge cases follow from behaviour already in place. In the module-definition loop, ret holds only the last AddModuleDefinition result. In the AddModule loop, results are not checked at all. In removeTimewrapModule, the success flag can be cleared and later set again by another primary index. The renames keep all of this as it is, and I am not changing it here. AddANewDevicePropertyADSP only needs its result comparison updated.

A test should run this conversion on a workspace with an AUDIOVOICE-category file holding timewarp calibration. It should then check that the calibration entries are gone, that the timewarp module is no longer in the ADSP module list, and that the summary reports success for the VOICE_RX_Default_V2, VOICE_TX_SM_ECNS_V2 and VOICE_TX_QuadMicFluence additions and the new ADSP modules. A case with no AUDIOVOICE file should show that the removal is skipped without error.